Wizard pages report their validation outcome with different spellings: the task scheduler pages use one pair of values and the licensing page another. Page authors and the wizard framework should share a single pass/fail result with one meaning, so every page reads and behaves the same.

This snapshot page's ValidateData returns ContinueProcessing when mSnapshotName has any text and DiscontinueProcessing otherwise. OnActivate sets mWizard.NextEnabled by comparing that result against ContinueProcessing. The licensing page returns Approved and Denied for the same idea. The framework is getting one shared PageValidationResult with two values: one moves the wizard on (or finishes on the last page), and the other holds it on the page. Every page has to move onto those names, or it stops compiling.

A wrapper or alias that maps the old names would keep two vocabularies alive, so I am renaming the return values directly. The validation condition and the NextEnabled wiring stay exactly as they are. Other pages that still return the old values probably need the same edit, so I will search for ContinueProcessing, DiscontinueProcessing, Approved and Denied. A test should check two cases. With an empty name, ValidateData fails and Next is disabled on activation. With a non-empty name, it succeeds and Next is enabled.